When the client downloads complete settings and the local config file cannot be written (for example a locked, read-only or missing path), the job throws and stops. It should log the failure and carry on: it should still notify that settings were received.

Right now, when BasicSettings.ConfigLocation.LocalPath is non-empty, the job logs a debug message and calls File.WriteAllText with loadResult.Source. It does this with no protection. Any IO or permission exception from that call escapes the method, so the SettingsReceivedEvent sent on the EventBus afterward never goes out. The downloaded settings are already loaded in memory. The local file is only a cache "for next time", so failing to store it should not break the startup flow.

I'll wrap only the write in a try/catch on Exception and log it at Error level with the exception and the path. The event send stays outside the catch, so it still runs either way. I'm catching broadly, not just IOException, because UnauthorizedAccessException and path-format exceptions matter here too. A test should make the target path unwritable and check two things: the error is logged and SettingsReceivedEvent is still sent.